Across the UI code, many small factory methods and getters assign a new object or a field to a throwaway local variable and then return it straight away. This adds noise without meaning. The wanted outcome is that these methods return the value directly, with behavior unchanged, so the code reads more cleanly.

In this manager, doCreateBarcodeProc, doEditBarcodeProc and doChangeBarcodeIntoExpr each build a BarcodeMgr proc (CreateBarcodeProc, EditBarcodeProc, ChangeBarcodeIntoExprProc) with this as the argument. Each stores it in a local named a, typed ocean.common.Proc, and then returns a. The local does no work. Its declared type is the method's own return type, so returning the constructor expression directly has exactly the same semantics. The same pattern shows up in many other managers, dialogs and handles, so I am cleaning it up consistently everywhere instead of only here.

I am not turning these into expression-bodied members or inlining the methods at their call sites. Keeping the method bodies and names leaves callers and the surrounding style untouched and keeps the change purely mechanical. There are no edge cases: construction order, arguments and return types stay the same. No new test is needed. The existing build and behavior should simply stay green, and a test could at most check that each method still returns a fresh proc of the right type.